The binary encoder writes wrong bytes for string lengths and for integer values. A string field's two-byte length prefix is filled from the decimal text of the length. Strings shorter than 10 characters probably fail to encode, and strings longer than 99 get a truncated prefix. Integer values tagged with a byte count of 2, 3 or 4 carry leading digits of their decimal form instead of the value itself. The output should hold the real binary length and value bytes so that readers decode them correctly. The other encoder that uses the same integer scheme has the same fault and needs the same fix.

In the 'S' case the encoder takes `len.ToString()`, converts it to ASCII and copies two bytes from it into `sBuf`. For a single-digit length there is only one byte to copy, so `Array.Copy` probably throws. For a length of 100 or more the prefix holds only the first two digits. The integer branches have the same flaw. They write a count byte of 4, 3 or 2 and then copy that many bytes from `val2.ToString()`. A value such as 300 is tagged with a count of 2 but is written as the characters '3' and '0'. The count byte says binary, but the payload is text.

The fix is to copy from `BitConverter.GetBytes(len)` and `BitConverter.GetBytes(val2)`, taking the first 2, 3 or 4 bytes. On the usual little-endian machines those are the low-order bytes, so 12 becomes 0C 00 and 300 becomes 2C 01. This keeps the existing count-byte and length-prefix layout. Only the payload changes. I also update the comment on the string prefix. A two-byte prefix still cannot describe strings longer than 65535 characters, and the order follows the host's endianness. The same three branches that write `valueSTI` in the other encoder need the identical change. The code that reads these buffers still needs a look, to confirm it expects binary little-endian bytes.

Tests should check that a short string, for example five characters, now encodes and gets the prefix 05 00. A 12-character string should get 0C 00. The value 300 should produce a count of 2 followed by 2C 01, and values in the 3- and 4-byte ranges should round-trip through the decoder.